The login form, the relogin form, the password prompt before guarded jobs and the brownout confirmation each have their own copy of the name-and-password lookup against Emppassname. Two of these forms also have their own copy of the code that writes an EmpLogin row. The copies have already drifted apart in small ways. A fix to one will likely miss the others. I want one shared check and one shared login-row writer that every form uses. Each form should behave exactly as it does now: the same messages, the same stored name, and the same EmpLogin rows and entry numbers.

Today FormPass builds its own Jet connection string from dbp. It runs the "Select * from Emppassname where (EmpName = ?) AND (EmployeePassword = ?)" query through a data adapter and rejects the password when no row comes back. On success it bumps intEmpLogEntryNumber, reopens the same connection and inserts an Emplogin row. That row holds the employee name with Me.Tag appended, CStr(timeloginpass), the short time and the entry number. FormLogin2 does the same with employname and timelogin. FormLogin and Formbrownout repeat the lookup, but they name their parameters "@EmpName" and "@EmployeePassword", while the other two use "?". The query is positional, so this makes no difference, but it shows the copies drifting.

I am putting both pieces in Module1. The lookup function returns the EmpName as stored, or "" when nothing matches. Both login forms need the stored spelling, because the menus compare it exactly with "Owner" and "Admin". I move that note into the function's summary. Returning a string keeps FormPass and Formbrownout to a single comparison with "". The login-row routine takes the entry text and the login time. It increments intEmpLogEntryNumber itself and computes TimeIn from logintime.ToShortTimeString. That matches the strtimeloginpass and strtimelogin values the forms still set, so the DateIn/TimeIn match used later to close the row should still find it. The routine opens its own connection instead of sharing one with the lookup. That is fine, since the forms never needed the same connection for both steps.

Edge cases stay as they are. A wrong password writes no row and does not advance the counter, because the call comes after the early Exit Sub. After this, FormPass and FormLogin2 no longer need their connection-string field or the OleDb import. FormLogin may still use its own field elsewhere, so I need to check it before removing anything there. mainform_Load probably writes the same kind of row and could use the shared routine too. That still needs a look.

A test should cover a few things. A wrong password leaves EmpLogin unchanged. A correct one adds exactly one row, with the next entry number and the expected name text. The returned name matches the stored spelling, so the Owner and Admin menus still work after login.